The calculation status and format names in the explanation output are inconsistent. A finished ICS component calculation is called "Computed", but an explanation step that finished normally is called "Normal". Format names are mixed too: some describe the display style (Currency, Percentage, BasisPoints, Score) and others describe the kind of quantity. We want one vocabulary. A successful calculation should be called "Complete" everywhere, and formats should be named by the quantity they show. The spreadsheet should work exactly as it does now. The goal is that readers and maintainers stop mixing up similar terms.

In the workbook, the fixed subtotal component inputs fall back to the asset's own component amounts when no live result cell exists. Five of the fallbacks are guarded by a pattern match on a per-component status being IcsCalculationStatus.Computed. This applies to EquityCalculationStatus for equity level and volatility, RealEstateCalculationStatus, CurrencyCalculationStatus on the asset branch, and ConcentrationCalculationStatus. When the status is anything else, the value stays null and the cell stays blank rather than becoming zero. The explanation writer uses ExplanationStatus.Normal for the same idea. Two names for "finished successfully" is the inconsistency we want to remove.

The plan is to rename the enum members themselves instead of mapping between them at the boundary. The enum is IcsCalculationStatus.Computed becoming Complete, with ExplanationStatus.Normal also becoming Complete. The format enum gets renamed too: Currency→Amount, Percentage→Percent, Multiplier→Factor, BasisPoints→Rate, Integer→Count, Score→Ratio. A translation layer would keep both vocabularies alive, and avoiding that is the whole point. In this file the change is mechanical: each guard switches to IcsCalculationStatus.Complete, and the comment saying amounts are used only when the status is Computed now says Complete. The guarding logic stays the same. The derivative currency branch and the Display* interest, NDSR and credit amounts stay unguarded, as they are now.

The enum declarations and every other reference have to change as well. That includes anything that parses or serialises these names, because renaming a member breaks text round-trips. That code probably still needs a look. The number format strings must map one to one onto the new names so the output looks the same. Tests should check three things. First, a component with a non-Complete status still produces a blank input and not zero. Second, a Complete status passes its amount through. Third, each renamed format still returns its previous format string.